The event-raising helpers in ShakeHandler (raise_m_OnStart, raise_m_OnEnd, raise_m_OnError, raise_m_OnProgress, raise_m_OnCancel) and the finalization path are full of needless ceremony. Each one declares a handler local set to null and then reassigns it, and each ends with a bare return in a void method. This noise hides the one line that matters, the copy-before-null-check, and makes the class harder to read and review. Clean these methods up to idiomatic C#. Behaviour and the thread-safety intent must stay exactly as they are.

Right now every raise_ helper declares a local of the matching delegate type, sets it to null, and then assigns the event field to it. Next it null-checks the local, invokes it with sender and e, and ends with an explicit return. The method that calls OnFinalize() inside a conditional also ends with a trailing return. None of this changes behaviour: the null initialiser is dead because it is overwritten right away, and a return at the end of a void method is redundant. It only makes five near-identical methods longer and the pattern harder to see.

I'll merge the declaration and the assignment into one statement, for example ShakeStartHandler Handler = m_OnStart, and drop the trailing returns. The important property has to stay: the event field is read exactly once into a local before the null check. Then an unsubscribe on another thread between the check and the call cannot leave a null delegate, which is what the existing comment in raise_m_OnStart explains. I'll keep that comment. I'm deliberately not switching to the null-conditional invoke (Handler?.Invoke) or renaming the locals. That would be a bigger stylistic step, it might depend on the language version the project targets, and it would widen a change meant to be mechanical.

No callers change, because the method signatures and protected visibility stay the same. Tests should show that each raise_ method invokes a subscribed handler with the same sender and args, and does nothing without throwing when no handler is subscribed. The finalize path should still call OnFinalize only under its existing condition.